The fields that hold the Forms dialog hosts in the solar UI controls have misleading names. One is called UCSolarRadiation even though it hosts the energy analysis dialog, and another is UCPSpacing. The locals for the hosted user controls use odd casing, and one local shares its type's name. Rename these so each name says what it holds, without changing behaviour.

In the energy analysis click handler, the host field is named UCSolarRadiation, which suggests a solar radiation user control. It actually holds the EGFormsDlgHost titled "Solar energy analysis" wrapping a UCEGEnergyAnalysis. The local is spelled uCEGEnergyAnalysis, with an unusual lower-case first letter. I'm renaming the field to EnergyAnalysisDlg and the local to ucEGEnergyAnalysis. The flow stays identical: it is created only when CurrentPanelsArray has a PanelSpecId and ArrayEnergyInfo, ShowDialog blocks, UpdateWarningImageVisibility runs afterwards, and the field is then cleared to null.

The spacing control follows the same pattern. UCPSpacing becomes SpacingDlg, and the local UCPanelsAndRowsSpacing, which shadows its own type name, becomes ucPanelsAndRowsSpacing. The OK handler checks SpacingDlg for null before closing it, and the field is still nulled after ShowDialog, so OK only closes a host that is still open. The memento is still taken before ShowDialog. Both fields are private or non-public, but any other reference in the project, such as a designer or partial file, probably still needs a search. No behaviour changes, so the build just needs to compile.